Listing the cookies in a cookie container silently drops cookies marked secure whenever the same domain also has ordinary cookies. Every cookie a server sets should come back from the listing, so that a saved sign-in session is complete and still works later.

Right now `CookieContainerHelper.List` builds an http URI for each domain key and calls `GetCookies` on it first. If that finds anything, it skips the https lookup for that domain. A cookie set with `secure` is not returned for an http URI. So on a host that has both, such as CLIENT and KEY on the same manage host, KEY is lost. It only shows up when a domain has nothing but secure cookies, because then the http lookup finds none and the code falls through to https. The list is probably what gets persisted as the session, which would leave it short of cookies.

The simplest fix is to swap the order. The https lookup returns both secure and ordinary cookies, so it goes first, and http stays as the fallback. Merging both lookups and removing duplicates would also work, but it adds code for no gain. The leading-dot domain filtering stays as it is. The test should add a secure KEY cookie beside CLIENT on the same host and expect three cookies, with KEY among them.